Dashboard entries scheduled for later today are not turned into notifications until the next day. The filter compares against midnight, so anything whose notify time carries a time-of-day is skipped. Every entry dated today or earlier should produce a notification.

Right now the notification refresh walks the dashboard queryable and keeps entries where NotifyFrom <= DateTime.Today. DateTime.Today is midnight at the start of the day. So an entry whose NotifyFrom is today at, say, 14:00 compares greater than midnight and is excluded. It only shows up a day later. The comment says entries whose notify date has been reached by today qualify, but the comparison really works on the full timestamp, not the date.

I could compare NotifyFrom.Date against today. That would probably not translate well inside a queryable provider, and it would stop any use of an index on the column. Instead I compute tomorrow once as DateTime.Today.AddDays(1) and filter with NotifyFrom < tomorrow. That covers the whole of today, up to just before midnight, and keeps everything earlier. Capturing it in a local also keeps the expression simple for whatever provider backs Queryable. I'll reword the comment to say "on or before today".

A test should pin down three things. An entry at today 23:59 is included. An entry at exactly tomorrow 00:00 is excluded. An entry at today 00:00 is still included.